Migrating server records reads the wrong fields. The URI, file system name, current-server flag and tag-approval type come back shifted or swapped, or the read fails outright. Each property should get its own column from the query so migrated servers keep correct settings.

The row reader assigns ServerId from row[0] and JsonProperties from row[1], then reads Uri, FileSystemName, IsCurrentServer and ApproveServerTagsType from row[2] through row[5] in that order. That assumes the SELECT lists those columns right after the JSON column and in that sequence, and I believe it does not. Uri sits at position 3 and FileSystemName at 4. ApproveServerTagsType comes before IsCurrentServer, at 6 and 7. So the string fields pick up neighbouring columns. ReadBooleanOrNull and the enum cast via ReadNumber land on values of the wrong type, which can throw or yield a meaningless enum value.

I could reorder the SELECT to match the reader instead. But positions 2 and 5 probably hold columns other code or later reads rely on, so I'll keep the query and fix the indices. I still need to re-check each index against the column list itself. A test should seed one server row with a distinct value in every column and assert each mapped property. It should also cover null Uri and FileSystemName and a null IsCurrentServer.